When an XML invoice, credit note or checkbook movement fails validation against its reception, credit note or bank movement, the log only says the data didn't match and shows the stored total and RFC. If the validation failed because the database query threw, the exception is swallowed and the log looks like a plain mismatch, which sends people chasing the wrong cause. The same happens in the credit-note update path. Separately, the successful path leaves database connections open. The log should show the underlying error, and connections should be released on success too.

Today each validation branch calls a method on a dbSAV helper, such as SAVRecC.RecepcionValida, RecepcionValidaTolerancia, SAVNCredP.NCreditoValida or SAVCheqPM.MovChequeraValida. If the call returns false, the branch writes a "no corresponde" message with the stored total and RFC (or tolerance), closes the connection and bails out. Inside those helpers, some catch blocks just return false and record nothing, so an exception looks exactly like a real mismatch. In the credit-note branch there is also a bare catch (Exception) that calls ActualizaNCredP and returns false without logging anything.

The cause is information lost at two levels. At the helper level, catch blocks in the dbSAV classes discard the exception. I'll have them set Error to "Error." plus the exception message. The helpers already expose an Error property; the credit-note branch already logs SAVNCredP.Error. At the caller level, the mismatch messages never read Error. I'll append "." plus the helper's Error to each of the four mismatch messages. If Error is empty or null, string concatenation in C# just yields the original text with a trailing period, so a genuine mismatch is still reported correctly. I'll also capture the credit-note exception as ex and write ex.Message to the log before the fallback update. One caveat needs a look: if a helper instance is reused across calls and Error isn't reset, a stale message could be appended to a later, genuine mismatch.

I could have the helpers rethrow instead, but that would change control flow in every caller and skip the careful Close/Dispose-and-return paths that already exist. Filling in Error keeps the boolean contract the callers rely on.

For connections, the mismatch branches in this method already close and dispose con. The final return true after the switch, though, doesn't, so each successful run leaves a connection open. I'll close and dispose con just before return true. The default case still returns false without closing. I'm not touching that here, and it probably deserves a later look, possibly a using block. Other entry points share the same pattern: the email processing routine's MiConeccion and the web-service routine's Cnn and Cnn1. Those get the same close-before-return treatment on their early-error and success exits. The NCredito mismatch branch calls Environment.Exit(1) rather than returning, which I leave as is.

A test should force a helper's query to throw, for example with a closed connection or bad SQL. It should then assert that the logged mismatch line contains "Error." followed by the exception text. A genuine mismatch should still log the total and RFC with no spurious error text. The credit-note catch path should write the exception message. After a successful run, the connection's state should be Closed.